The test suite has three separate theories covering the same behaviour: a manual run grades the operator's operating frequency and rectified voltage at the tester's frequency measurement. One theory covers 5.3.2.x, one covers 6.1.2/6.1.3 signal strength, and one covers 6.1.1 tests 3b/3c. Each repeats the same setup, teardown and assertions, so a change to how manual runs are graded has to be made three times and can drift. I want them merged into one theory that covers all these cases and loses no assertion, including the frequency-packet timing check for 6.1.2 and 6.1.3.

Today AManualRunGradesTheOperatorsFrequencyAndVoltage runs for TD_5_3_2_3_Test_5 and TD_5_3_2_1. It sets ModuleHelper.transmitterType to TPP7_0 and turns on manual mode. It builds a capture, calls the test's validation with 110 and 5, then asserts on the "Measure F(op)" and "Measure V(r)" entries. Two later theories, AManualSignalStrengthRunGradesTheOperatorsFrequencyAndVoltage and AManualPowerSignalRunGradesTheOperatorsFrequencyAndVoltage, repeat the same CreateEngine call and the same try/finally around the transmitter and manual mode. They also repeat the same F(op) and V(r) assertions. The only parts that differ are how each test class is built and fed, and one extra assertion in the signal strength theory.

The duplication has no purpose. The three theories test the same rule: the operator's 110 kHz and 5 V are graded where the tester measured frequency, and that measurement is found the same way as in an automatic run. Keeping them apart means three copies of the state save and restore. A future change to the shared assertions, such as the "Operating Frequency is : 110" text, could land in one copy and be missed in the others.

I'll fold the other two into the first theory. I'll add InlineData rows for TD_6_1_1_Test_3b, TD_6_1_1_Test_3c, TD_6_1_2_Signal_Strength and TD_6_1_3_Signal_Strength. Inside the existing if/else chain I'll add branches that build each test object exactly as the old theories did. For 3b and 3c that means a BSUT_DIGITAL_PING packet with msgCategory set to CATG_REQUEST, passed to ValidateSubtest with CoilType.RightCoil, 5 and 110. Note the argument order there is voltage then frequency. For 6.1.2 and 6.1.3 it means the same four-packet captures passed to ValidateTest with 110 and 5. These new branches have to come before the final else. That branch handles the default case through the tester's ping count, and it would otherwise swallow the new cases.

I could instead pull out a shared helper and keep three theories. The existing theory already branches on testCase, though, so extending it keeps one method and one finally block. Data-driven rows also read better in the test runner.

The "Measurement of Frequency packet" assertion applies only to 6.1.2 and 6.1.3, because only those tests time the frequency packet 10 ms after the signal strength packet. I'll guard it with a condition on those two enum values and not apply it to every case. Applying it to all cases would fail, since Single would throw on 5.3.2.x and 6.1.1. The existing SingleOrDefault plus Assert.True message for F(op) already gives a readable failure that lists the test names found, and every case now gets that diagnostic. The doc comment needs a clause about the extra timing in 6.1.2 and 6.1.3 so it still describes what the theory checks.

Last, I'll delete the two redundant theories along with their summaries, and make sure the surrounding test's closing braces stay intact. The merged theory should pin down the same things for all six cases. F(op) must exist and be PASS with 110 in its description, and V(r) must be PASS. The packet-timing measurement must be PASS for the signal strength cases. The finally block must restore manual mode and the transmitter type so that other tests are unaffected.